Tidy up the LoadingScreen so that it reads cleanly. The singleton creation carries a redundant cast on the prefab instantiation. The animation-loading block names its spawned object `item`, which says nothing about what it is. These are small readability fixes, with no change in behaviour.

In the instance getter, `Instantiate(loadingScreenPrefab) as GameObject` probably casts a value that is already a GameObject, if the prefab field is declared that way. The generic Instantiate returns the argument's type, so the `as` adds noise and nothing else. I'll still confirm the field's declared type before dropping the cast, because if it were an Object the cast would be needed. The result goes straight into `GetComponent<LoadingScreen>()` either way.

In the per-frame poll, once `_animationRequest.isDone` is true, the code instantiates the loaded prefab at `animationLocation`. It parents it there, resets its local scale to one, and caches its SpriteRenderer. The local name `item` is vague, so I'll call it `animationObject` to match its role. That is a pure rename. The cast on `_animationRequest.asset` stays, because the asset comes back untyped. Behaviour doesn't change, so a test only needs to confirm the sprite is still found and placed under `animationLocation` after the request finishes.